The mini-game tests play several games from the town and back, but Breakout and Cookoff have no such test, so a regression in either can go unnoticed. I want one end-to-end test for each that starts the game from its town entry, plays a short round, and checks the outcome. For Breakout, that a ball falling past the paddle costs a life, that clearing the blocks wins the level, and that score and gems are right. For Cookoff, that wrong orders are refused, that early and late service tip differently, that the star rank and gems follow from the tips, and that exiting returns to the town.

The test class already drives Art Studio, Best Guess, Carnival Darts, Claw Machine, Cotton Candy and Dog Jump through the same pattern. `FromStart<T>` enters a mini-game by its id, the test presses the UI handlers directly, advances time with `Player.RunSeconds` or `Player.Run`, checks state and `GemsEarned()`, then closes the game. The last step waits with `Player.RunUntil` until the current level is no longer a minigame and nothing is loading. Breakout (90105) and Cookoff (90108) are missing from it. I will follow the same pattern for both and import their namespaces.

Breakout needs a scene the harness can build. The scene builder gets a Breakout entry whose first level has a red block in the middle and a yellow one at the right edge. That layout lets a single input drive the whole round. I go through the title's play button and its exit tween, pick the level through the level-select button object, close the how-to-play, and wait out the countdown. Then I hold the Horizontal axis at 1 for 15 seconds, which keeps the paddle at the right edge. The ball launched from the middle should break the red block and then fall past the paddle, costing a life. The next ball should go up into the yellow block and clear the board. I assert 2 lives, the `levelOver` state, the win popup, a score label of "400", 8 gems (score over 50), and one level unlocked. The exit goes through the close button and the quit confirmation. The fixed 15 seconds is the fragile part: it has to cover both balls' flights.

Cookoff is played by dragging items onto customers. I could call the drag handlers' methods directly. I prefer a small `Drag` helper that sends begin-drag, drag, drop and end-drag through `ExecuteEvents`, so the real event interfaces are exercised. After begin-drag it reads `pointerDrag` back from the event data, because the shelf probably hands out a fresh bar as the dragged object. The later events must go to that bar, not to the shelf. It matches the "drag OBJECT ONTO" step the script runner describes.

The Cookoff round uses the juice hut's first stage. After the how-to-play I assert the goal label reads "20": two customers at 10 gems each at most. After play I wait, bounded at 120 frames, until exactly two `CookoffCustomer`s exist and both are enabled. I tell them apart by x position (the one below 0.5 is first), since spawn order is not something I want to rely on. The shelves are found by name.

Then I pin the tipping rules. A B bar dropped on the first customer is refused, so that customer stays enabled after two frames. An A bar at once tips 10. The second customer gets its B about 7 seconds into its 10-second wait and tips 5. I compare the tip amounts sorted, so the check does not depend on find order. I click each tip through the pointer-click handler to collect it.

After six more seconds both customers have left. Then 15 of the possible 20 is 75%, which gives rank 2 in `_rankCache["40108"]`. I also check the round's gem label reads "15" and that 15 gems were paid. The exit goes through the results' menu, the close button and the confirmation's yes. As with Breakout, the test finally waits to be back in the town.